Uploading a document whose file name has no extension makes the document upload action fail instead of completing. Such uploads should succeed. Saving description changes should require a signed-in user, and the controller's database context should be released when the controller is disposed.

The upload action takes the extension with name.Substring(name.LastIndexOf(".")). For a name like "photo", LastIndexOf returns -1, and Substring(-1) throws, so the upload never reaches the point of building fileName from doc.DocumentID + ext. Path.GetExtension handles this case by returning an empty string. It also keeps the leading dot that the current code already includes, so doc.DocumentID + ext stays the same for normal names. The image controller uses the same Substring pattern in its upload paths, so it needs the same fix. There, the PDF check compares against "pdf" without the dot, so it never matches. It should compare against ".pdf".

UpdateChanges is a POST that edits document descriptions with no [Authorize], unlike what I would expect for an edit. I'll add the attribute. The controller also holds a db context and never overrides Dispose, so I'll dispose db when disposing is true. A test should upload a fake file named "photo" and assert that Upload returns a JsonResult rather than throwing.